The inventory list has no test for scrapping. Pressing an entry's scrap button should open the scrapper, and the item should leave the inventory and vanish from the list only after the scrapper finishes running. Without a test, a regression there could slip through unnoticed.

The inventory list tests already cover quality colours and the dragged-item display, but nothing covers the scrap flow. My understanding is that tapping an entry's ScrapButton activates an ItemScrapper under m_screen, which runs for a while before removing the item. The risk worth pinning down is timing. The item has to stay in the inventory the moment the button is pressed, and it should only be gone once the scrapper has run. I don't need to change production code. A single test in this class using BootEquipment and EntryOf is enough.

The test first checks that the scrapper becomes active and that m_armour is still in GameData's inventory. It then advances EngineHost.Frames(11, 0.1f), which is probably long enough for the scrapper's duration; I still need to check that value. After that, it asserts three things: the item is gone from the inventory, no "Armour" title row remains in the list, and the scrapper has deactivated itself. The list check only looks at rows that have a SubHeaderListEntry and reads their m_titleText label.